The reverse-geocoding deserialization method uses a local named `tmp` for the parsed result. The name says nothing about what it holds. Rename it so the variable that is null-checked, stamped with the query point and returned reads clearly, with no change in behaviour.

Right now the method deserializes the reader through `xs`, casts the output to `inverseGeocoding` with `as`, and keeps it in `tmp`. If the value is not null, it walks `tmp.geonames` and stamps each `geoName` with the query point, then returns `tmp`. The logic is fine. The problem is the name: `tmp` suggests a throwaway value, but this is the object the method returns. I'm renaming it to `result` in every place it appears: the declaration, the null check, the loop source and the return. Nothing else in the method changes.

The local is not visible outside the method, so callers are unaffected. I only need to check that no other identifier named `result` exists in that scope. Behaviour stays the same, including a null return when the cast fails and an InvalidOperationException on malformed XML. Existing tests for this path should keep passing without edits.